The question exporters are hard to read and maintain because the shared helpers they call have names that say nothing about what they do. In the choice export, for example, the loop over options, the value and script lists, and the check that switches between single and multiple cardinality all go through calls whose purpose has to be worked out each time. The helpers should get names that describe what they read, such as an inherited value, its raw form, or a setting, in every exporter that uses them. The exported output must stay exactly the same.

Today this exporter walks the options by calling hJXI9bdata with the item node, the root node, key 370, a string-table argument and the running count. It stops when the result is null or empty, and it calls the helper twice per pass to test both. For each option it builds the value and script lists from eqdI0IQW80, with the result passed through lm0IGmma3N. Further down it calls Ga6Ik0yetg on the root node with key 493 at index 0, lowercases the result and compares it to decide between the single and multiple cardinality strings. The logic is fine. The problem is that none of these names tells a reader what comes back.

From how they are called I can name three of them. hJXI9bdata takes both an item node and a root node, so it probably resolves a value that the item can inherit. I will call it GetInheritedValue. eqdI0IQW80 has the same signature, but its result here is fed into further processing rather than used directly, so GetInheritedRawValue fits. Ga6Ik0yetg takes a single settings node plus an index, so ReadSettingValue fits. In the other exporters, nQuIoQhZ2C becomes GetEncodedValue and sRDImnu64c becomes ReadProperty. I am renaming them outright rather than adding descriptive wrappers, because wrappers would leave two names for each helper and readers would still meet the old ones. Helpers whose role is still unclear to me, such as nMtIrMUTyu, gOaIbWxS24, lm0IGmma3N, EdqICgFqwD and Bp7IYALqBN, keep their names for now so the scope stays small.

The helper definitions, probably on a shared base class, still need a look. They have to be renamed together with every caller, or the build breaks. Callers span several exporters, and some use the this. prefix. A project-wide search for each old name should leave no hits. I also need to check that no new name collides with an existing member or overload that has a matching signature, since that would quietly change which method runs.

Behaviour must not move at all. The arguments, the key numbers, the index values and the string-table lookups all stay as they are, and so do both loop exit conditions and the lowercase comparison. A test should export a sample set through each affected exporter before and after the rename and require identical output. That sample should include an item whose option list ends in an empty entry and one that ends in a missing entry, so that both exit paths are covered. It should also run once with the key 493 setting on and once with it off, to pin down both cardinality branches.